The sprintf conversion goes wrong in several ways. Only the plain name `sprintf` is treated as taking no size argument. So `std::sprintf`, `wsprintf` and `std::wsprintf` have their format read from the wrong position. A two-argument call whose format contains "%%" is turned into a plain assignment, and the "%%" is never collapsed. Braces in such a format are not escaped. Every integer literal among the values is wrapped in `System.Convert.ToChar`, even for `%d`, which silently changes numeric output. Every unsized spelling should convert correctly, and only `%c` values should become characters.

ConvertSprintf decides where the format sits by comparing functionName with the exact string "sprintf". The same comparison appears again when it picks the format and twice more in the loops that collect value arguments, there written as the double negation `!(functionName != "sprintf")`. Any other unsized spelling fails all of these tests: `std::sprintf`, `wsprintf`, `std::wsprintf`. Those calls are handled as though they had a size argument, so the literal is taken from the wrong index and argument 2 is dropped. I will compute one flag up front, functionName.EndsWith("sprintf"), and use it everywhere. It matches all four unsized names. It does not match the sized names, because `snprintf`, `swprintf` and `sprintf_s` do not end in "sprintf". I also prefer it to a list of names, since that list would drift out of sync across the four sites.

The two-argument shortcut turns `sprintf(buf, "text")` at statement start into `buf = "text";`. That is only right when the text needs no rewriting. If it contains "%%", the real output has a single percent, so the shortcut must also require that arguments[1] holds no "%%". Otherwise the call falls through to the formatting path.

The hasFormatItems test has a plain indexing bug: it searches arguments[0] for "%%", and arguments[0] is the destination buffer, not the format. I will point it at the last argument. When there are fewer than three arguments and this is an unsized call, that is the format. Braces matter here too. The formatting path doubles `{` and `}` because the result is composite-format text. So a format with a literal brace and no specifiers has to take that path, or the brace would be read as a placeholder. I still want to look at what the branch without format items emits, to be sure this is the right line to draw.

The Convert.ToChar wrapping is too broad. Its comment claims it is for `sprintf(buf, "%c", 65)`, but it fires for any integer literal. So `sprintf(buf, "%d", 65)` would print "A". While scanning specifiers, before ConvertFormatSpecifier rewrites them, I will skip over characters in "-0123456789.lhL" and check whether the type letter is 'c'. If so, I record the current argumentIndex. The "%%" case is handled in the other branch and never adds to argumentIndex, so the indices stay aligned with the values. In the value loop, argument position `index` maps to specifier index `index - 2` for unsized calls and `index - 3` for sized ones. The wrap, and the converted flag it sets, apply only when that index was recorded. Flags outside that set, such as '+', '#', a space or '*', would hide a 'c' from this scan. That is worth knowing when I read results.

The later loop that starts at index 1 also uses the old name comparison. It needs the same flag so unsized spellings skip the right position. I am not changing its literal handling in this pass.

Tests should pin down several cases. `std::sprintf(buf, "%d", x)` and `wsprintf(buf, "%d", x)` must pick up the format from argument 1. `sprintf(buf, "%d", 65)` must keep 65 as a number, while `sprintf(buf, "%c", 65)` and `"%3c"` still get System.Convert.ToChar and set converted. A sized variant with `%c` must wrap the right value. `sprintf(buf, "100%%")` at statement start must give a collapsed single percent rather than a raw assignment. `sprintf(buf, "{x}")` must come out with its braces escaped.